The folder browser dialog can crash or misbehave intermittently. While SHBrowseForFolder is running, the managed hook callback it calls can be garbage-collected. The hook delegate must stay alive until the native dialog returns, so the callback is always valid while it is in use.

The show routine creates oHookProc, a _CommonBrowseFolderDlgProcDelegate wrapping _CommonBrowseFolderDlgProc. It stores only the raw pointer from Marshal.GetFunctionPointerForDelegate in sBI->lpfn, then calls SHBrowseForFolder. The comment assumes the local keeps the delegate reachable for the whole call frame. That is wrong: once the pointer is taken, the JIT can treat oHookProc as dead. A collection during the modal dialog can then free the delegate and its thunk, and the native side calls into freed memory. This shows up mostly in optimized builds and under GC pressure.

The simplest fix is a GC.KeepAlive(oHookProc) after the native call has returned. I place it next to gch.Free(), before Destroy(), and update the comment to say what really keeps the delegate alive. Storing the delegate in a field would also work, but it ties the delegate's lifetime to the instance for no benefit. Other P/Invoke callbacks in the project probably deserve the same check. A useful test calls GC.Collect from inside the hook callback and confirms the dialog still runs and returns.